In the billboard setup, the local that holds the camera's un-lagged looking direction has the opaque name `vec`. Readers have to work out its meaning from the comment above it. The name should say what the value is, with no change in behaviour.

BillboardStart builds a vector from zero minus (0, height, -dist), reading both values from CameraControl on Camera.main. The comment says this is the camera's view direction with no follow lag, (0, -6, 6) for height 6 and dist 6. The vector goes into Quaternion.LookRotation, and the result is stored in GameManager.instance.billboardRot. The comment notes that other billboards copy that rotation in their Start. The only problem is the name `vec`, which says nothing about the value. I'm renaming it to `viewDir` to match the comment. This fits the related renames elsewhere, tColor to markerColor and enEa to curEntrance.

I'm not touching the expression itself. The repeated GetComponent calls could be cached, but that would go beyond a pure rename. The variable is local, so nothing outside this method refers to it. q and billboardRot keep the same value. No new test is needed. At most, a check could confirm that billboardRot still equals LookRotation of (0, -height, dist).